The options-window test only proves that the Fog and Weather Effects switches turn things off, and only for the fog and weather objects that happen to be active when the Video tab opens. Sectors culled out of view are never checked, and turning the effects back on is never tested, so a regression there would go unnoticed. The test should run in a real dungeon, cover every sector, and check both directions of the switch, with the saved settings matching the final state. It should also drop its own copies of tap and lookup helpers that other tests duplicate.

Today the test opens the options from a continued game in the hub. It collects fog with `FindObjectsOfType<Fog_Control>()` and weather with `FindObjectsOfType<Particle_Control>()`, taps the three Video switches once, and checks that those objects are inactive. `FindObjectsOfType` skips inactive objects, and the dungeon deactivates the `ROOT` of sectors the hero cannot see. So anything in a culled sector is never collected, and the assertion only holds for what was visible. The test never turns the effects back on, so a setting that re-enables fog only in the current sector, or not at all, would still pass. The saved-settings checks then expect fog and weather to be off.

I want the test to start from a new game in a generated dungeon, where `Dungeon_Control.Sector` is filled in. That way sector culling really happens. Before collecting anything, I set every non-null sector's `ROOT` active, so the fog and weather under culled sectors can be found. `Sector` can hold nulls, so this step needs a null check. I put the fog and weather controls into one array. I still assert that it contains at least one of each kind, so the test cannot pass on an empty set.

I could instead search with an include-inactive lookup and skip activating the sectors. Then `activeInHierarchy` would be false from the start for culled objects, and the "off" check would pass for the wrong reason. Activating the roots first means the parent is active. After that, `activeInHierarchy` really shows whether the option switched the control's own object off or on.

I wrap the row-tapping code in a local function that takes a list of labels. It finds each label's line and taps the right-most button to its left. First I switch Fog, Weather Effects and show FPS, and check that everything is inactive and the ambient light colour is as expected. Then I switch Fog and Weather Effects again and check that everything is active. FPS is toggled only once, so it stays on. This changes the expected save: `showFps` and `showFogMesh` are now true, not fog and weather being false. The FPS counter and Score checks after Cancel stay as they are.

The private `Tap` and `Right` helpers go away. I use the shared `play.TapRect`, which presumably taps the middle of a rect the same way the old default did, so the middle of the master bar still means half volume. I should confirm that its vertical flip matches the old one. I also use the shared lookups for the hero, inventory and item control in place of raw `FindObjectOfType` calls. The dungeon-exit test gets a shorter way of walking into the crypt in place of its own taps and load-wait loop. These helpers have to exist on `Play` and behave like the code they replace. That includes waiting until a standard dungeon is ready to play, as the old loop did.

Together, the tests should pin down that fog and weather follow the switches in both directions across all sectors, culled ones too. They should also pin down that auto heal, auto-open chests, music mute, master volume, FPS and fog are written to the saved settings, and that the `settings.bak` file appears.